The message severity used when reporting parse problems is spelled in all capitals (`Type.ERROR`). The rest of the C# API uses PascalCase, so this member stands out, and anyone calling the message handler has to remember the odd spelling. I want the severity member to follow the usual .NET convention, so callers write `Type.Error`. Every entity parser that reports a field it cannot parse should use the new name. Reporting behaviour must not change: the same failures are reported with the same text and the same fallback values.

In `IfcRelAssignsToGroupByFactor`, each attribute after the global id is parsed the same way. The code takes `data[i]`, or `"$"` when the index is at or past `data.Count`, and passes it to `ImportIO.TryFromIfcString`. If parsing fails, it sets `isOk` to false and calls `Handle(Type.ERROR, ...)` with a message naming the entity, the id, the expected entry type and the raw string. It then substitutes a null entry, such as `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, `IfcObjectTypeEnum.NULL` or `default(double)`. The method always returns a constructed object together with the `isOk` flag. That control flow is fine. The only issue is the spelling of the severity.

The root cause is the severity enum nested in `Obtevia.Messages`. Its error member is named `ERROR`, and every reporting call in the parsers refers to it. The other parsers name it in different ways: fully qualified as `Obtevia.Messages.Type.ERROR`, as `Messages.Type.ERROR`, or unqualified as `Type.ERROR` like this file. This file probably relies on a using directive that makes `Type` resolve to the messages enum rather than `System.Type`. That resolution does not change with the rename, but a compile will confirm it.

I am renaming the member outright rather than adding `Error` alongside `ERROR` marked obsolete. A transition alias would leave two names for one severity. It would also add warnings at hundreds of near-identical call sites, each of which still needs touching eventually. The callers are probably all inside this project, so a single rename keeps things consistent. The rename has to reach every entity parser across the Ifc4 and Ifc4x3Add2 namespaces, and probably more schemas, plus the enum definition itself. The other severity members of that enum probably share the all-caps style and still need a look, so the whole enum ends up consistent. The `NULL` members of IFC enumerations such as `IfcObjectTypeEnum` are a different matter. They mirror schema names and stay as they are.

One edge case is anything that turns the severity into text. If a logger prints the enum via `ToString()`, or a consumer compares against the string `"ERROR"`, output changes from `ERROR` to `Error`. That code needs checking and possibly an explicit mapping if external tools parse the log. A switch over the enum inside `Handle` follows the rename automatically, but string-based filters do not. The numeric value should stay the same, so stored or serialized integers still mean the same thing.

Nothing else in these parsers changes. The message text, the `isOk` or `parseOk` bookkeeping, the fallback entries and the index bounds all remain identical. That makes the change safe to apply mechanically, but I will still build every schema namespace to catch any qualified form I missed.

For tests, I want to pin down that parsing an `IfcRelAssignsToGroupByFactor` with a malformed field still returns `isOk == false`. It should also still return an object whose broken attribute holds the null entry, for example a factor of `default(double)` when `factor_8` is not a number. It should still report exactly one message of severity `Type.Error` whose text starts with the entity name and id. A second check should cover a record shorter than eight fields. The missing attributes fall back to `"$"`, and the test should show whether that yields a report or a clean null entry, so the rename provably leaves that path alone.